NF-e event cancellation is broken. The event request file is written with an unclosed `infEvento` element, so it is malformed. The cancellation call is also pointed at a `-procCancNFe.xml` path where no signed file exists. Cancellation should send a well-formed, signed event. It should use the file the signer actually produces.

Right now the cancellation routine writes the event request line by line: `nProt`, then `xJust` (cleaned by `util.LimpaTexto` and cut to 250 characters by `util.CortaTexto`), then `</envEvento>`. It never closes `infEvento`, so the document cannot be parsed or signed, since `infEvento` is the element being signed. It then hands `util.NfeCancelamento` a path of the form `\NFe<key>-procCancNFe.xml` under `PathSalvar` (or `Application.StartupPath` when that is empty). That does not match where the signer writes its output. The neighbouring code for inutilização, CC-e and manifestação now looks for signed copies under an `Assinadas` subfolder, so this path probably points at a file that is never written.

I'll write `</infEvento>` before `</envEvento>`. I'll also point the call at `Assinadas\NFe<key>-can.xml` under the same base folder, keeping the empty-`PathSalvar` fallback to the startup folder. I still need to check that the signer's naming really produces `-can.xml` for this input. A test should assert that the generated request parses as XML and that the path passed to `NfeCancelamento` is under `Assinadas`.